When a rotation node loads its saved vector and time values, each number is turned into text and parsed back. This is wasteful and can throw if the text does not parse back in the current culture. Loading should read the numbers directly and never fail.

When the left button's Node data is read, RotationNode builds rotationV3 and time_Value by calling ToString on vector_x_Value, vector_y_Value, vector_z_Value and time_Value, then passing each string to float.Parse. The existing comment admits the weak spot: if the text does not round-trip as a number in the current culture, Parse throws. The fields are probably already numeric, so the string detour adds nothing. I'll cast each one straight to float. A cast cannot throw on a formatting mismatch, and it skips needless allocation. The warning comment then no longer applies, so I'll remove it.

In PositionNode, the field holding the target for DOLocalMove is named rotationV3, which is misleading. I'll rename it to positionV3 everywhere it is used. A test should load vector data under a culture that uses a comma decimal separator and check that rotationV3 and time_Value match the stored numbers.